GemMixUI hard-codes the literal 3 in several places: the sizes of the material item, inventory item and item UI arrays, the size of the effect prefab array, and the bound of the loop that tweens the material slots. Nothing ties these to what they mean, so a change to the slot count or to the number of effects would have to hunt down every bare 3. Each of these should be sized from a named value for what it counts.

Today mMatItem, mMatInvenItem and mMatItemUI are each created with length 3. The comment above them says slot 0 is "BaseItem" and slots 1 and 2 are "MatItem0" and "MatItem1", and that all three arrays share these indices. The scale-down loop also runs i from 0 to less than 3 over mMatItemUI. Separately, effectObjs is created with length 3, one prefab per Effect value. These two threes mean different things. One counts mix slots; the other counts effect kinds. Giving them one constant would tie together things that only match by chance.

So I'll use a slot-count constant, MIX_ITEM_COUNT, for the three parallel arrays and the loop bound. For effectObjs I'll size the array from the Effect enum itself with (int)Effect.Count, which needs a trailing Count member on Effect if there isn't one. I still need to check that such a member doesn't get used as a real effect anywhere it's switched on. Other files are getting the same cleanup of magic result codes and sizes into named values, some of them in DnProtocol, so this fits that pass.

Behaviour shouldn't change as long as MIX_ITEM_COUNT is 3 and Effect.Count evaluates to 3. The effectObjs[0] assignment and the others stay as they are. A quick check should confirm that opening the mix UI, filling all three slots and running the result animation still scales every slot down and plays each effect.